When the search buffer is empty and the user presses Backspace in one of the doctor, product, branch or salesman search boxes, the backspace character itself stays in the buffer and corrupts the following searches. A lone backspace should leave the search text empty, and every entry form should behave the same way.

Today each KeyPress handler appends the key to gbstr first, and only then checks for backspace (char 8). When gbstr.Length > 1 it cuts the last two characters: the backspace and the character before it. That guard keeps Substring from getting a negative length. It also means that when the buffer holds only the backspace, nothing is removed. The "\b" stays in gbstr and is passed to SearchTextW or SearchText2, so later typing searches for a string that starts with a control character.

I'll drop the length guard and clamp the cut length with Math.Max(gbstr.Length - 2, 0). That gives "ab" from "abc\b" and "" from a lone "\b". It is simpler than adding a separate branch for the single-character case. The same pattern appears in the doctor, product, branch and salesman handlers, so I'll change them all and update each comment that describes the old "kept" behaviour. A test should cover two cases: a backspace on an empty buffer yields an empty string, and "abc" plus a backspace yields "ab".